The scene setup code for the water, wind and rumble audio nodes is cluttered with explicit integer casts on plain zero values, such as when it sets fade time, play offset, priority and the currently playing index. These casts add noise, make the file harder to read next to the explanatory comments, and look inconsistent because other integer fields like the override colour are written without them. I want these assignments written as ordinary literals so the setup reads cleanly. Every node must end up configured exactly as it is today.

The setup routine builds a number of nodes: several NodeBassAudioFile tracks (water10, water1, water8, wind10_eerie, rumble1 and a few others), two NodeAutoEffectsPlayer instances tagged for splashes and bubbles, and two single shot effects. Each assignment of zero to FadeTime, PlayOffset, Priority or CurrentlyPlaying is written as a literal zero with an explicit (int) cast in front. Float fields such as Tempo, Panning, MixerVolume and BriFxMult already use the f suffix. OverrideColor is set to -1 without any cast. The casts are the only inconsistency.

The cast does nothing at runtime. The literal zero is already an int constant, so casting it to int gives the same constant expression of the same type. Because these are property or field assignments, there is no overload resolution for the cast to steer. Dropping it cannot change which member is set or what value it gets. If any of these members is declared as something other than int, such as a float, a long or a smaller integral type, a constant zero still converts implicitly. I expect they are all ints, given how the rest of the file reads, but either way the stored value stays zero.

I considered a wider tidy-up, such as a shared helper or an object initializer to set the repeated defaults (fade time, offset, priority, currently playing) on every audio node at once. That would change the structure of a long, heavily commented setup method. It would also separate the comments from the values they explain, for example the note about zero fade for the looping water track and the note that splashes may overlap while bubbles do not. The request is about readability, not structure. So I keep every assignment where it is, in the same order, and only drop the cast. The comments stay next to the same lines and keep describing the same values.

The cases to watch are the ones where removing a cast could matter. A cast on a non-constant expression, or one that narrows or picks an overload, is a different kind of change, and I leave any such cast alone. Every cast I remove wraps the literal zero directly. I still need to search the rest of the project for other (int) 0 patterns. If this setup style is repeated in sibling scene files, they should probably get the same cleanup for consistency, but this request only covers this file.

Nothing else has to change. Node names, tags, GUID strings, file paths and links all stay as they are, and the assigned values are identical, so serialized preferences and saved state tied to the PrefsGuidID values are unaffected. The compiler should produce the same constants for these assignments.

A test only needs to pin down that the built nodes keep their current configuration. After the setup runs, each NodeBassAudioFile should still have FadeTime of zero. Both auto effects players and both single shot effects should still report zero for Priority and CurrentlyPlaying, and the auto players zero for FadeTime and PlayOffset. A snapshot comparison of the whole constructed graph before and after would be even stronger, since it would also catch an accidental edit to a nearby line.